Cities that appear in the data file beyond the entries the code already loads never show up in the global city lists, so newly added places cannot be found or used. Every row in the file should end up in the global name and data lists.

Right now the method copies `this.CityName[index]` and `this.CityData[index]` into `GCity.GlobalCityName` and `GCity.GlobalCityData`, then clears `GCity.gCode`. Nothing reads the rows of `dataFromFile` past `num`, so any extra rows in the file are dropped. `num` is probably the count of entries already held in the instance arrays. I could resize those arrays and fill them first, but the global lists are what callers read, so appending the remaining rows straight to them is simpler. I do that before `gCode` is reset.

Each data entry has to match the existing format. I build it from the Code, district, Latitude and Longitude columns, each followed by "#". I still need to check that this matches how `CityData` strings are built and parsed elsewhere, and that the column names, including the lowercase "district", match the file. If the file has no more than `num` rows, the loop doesn't run. Empty cells become empty strings. A test should load a file with extra rows and check both list counts and the exact data string of an added row.